Several UI test classes each carry their own private reflection helper for reading a form's designer fields, such as tabs, sheets, buttons and text boxes. The copies have drifted: one looks up public and non-public fields, another only non-public ones. The System page test for the v2 configuration editor has its own copy. I want every test that reaches into a form's controls to read them the same way from one shared place. A fix to field lookup should then apply everywhere, and new tests should not paste yet another copy.

In this test class, a private static `Field<T>(owner, name)` looks up an instance field by name with `BindingFlags.NonPublic | BindingFlags.Public | BindingFlags.Instance` and casts the value to T. The v2 System page test uses it to reach `tabConfiguration`, `tabPageSystem`, `fpSysPointList_Sheet1`, `fpSysPointList`, `tabPagePhoneLine` and `navigbtnCompDetails` on the `frm6820` editor. The queue-edit test for the v5 program has its own `Field<T>` with only `NonPublic | Instance`. That is the drift: the same idea is written twice with different lookup rules, and a designer field that happens to be public would be found by one copy and not the other.

I'm moving the lookup into one static helper in the shared test namespace, `SyreLix.Tests`, and bringing it in with `using static`, so call sites read `Get<TabControl>(editor, "tabConfiguration")`. I could leave each class's copy in place and only align the flags, but that keeps the duplication that caused the drift. A base class would also work, and the queue test is probably moving onto one anyway. This class, though, is not that kind of test, and a static import gives it the helper without changing its ancestry. The shared helper should keep the public-and-non-public lookup this file relies on. Otherwise a field this test reads today could stop resolving. I'll check each name used here against the form when switching over.

Not all reflection goes away. The call to `fpSysPointList_CellClick` is a method lookup through `GetMethod`, not a field, so it stays as it is, and `System.Reflection` is still needed for `BindingFlags`. This class is in `Translator.Tests` while the helper lives elsewhere, so the static import has to name the helper's namespace explicitly. I also need to check that no member of this class is already called `Get`, since a local member with that name would take precedence over the imported one.

The test should behave exactly as before. It opens the v2 configuration, selects the System tab, lists the visible point rows and renames one through the right-click path. It then saves, switches to the phone line tab, clicks Company Details and closes the editor and main form. It should still pin down the listed SKIds, the renamed point and that the editor is disposed on close. Ideally a misspelled field name should fail with a message naming the field rather than a bare null dereference, and I want the shared helper to do that.